The startup UI tests check the wrong things in several places. Some assertions pin incidental details that can change without any user-visible effect: an on-screen label's exact rectangle, a missing component on a blended texture, and a quality preset in a test that is really about keeping steering and first-run keys. Other behaviour goes unchecked: a legacy prefs key staying absent on first run, an image put straight into the ad cache, the wheel-scale value after one click, and banner de-duplication when a second banner appears in the same frame as a level load. The tests should cover behaviour and ignore layout.

Right now the first-run test checks the ten `sys_*` ints and that `sys_acc` exists. The check that the prefs key "mGzw+0JQN+6z5/hZA/Df" is absent sits in a later test about default settings, next to the `RamOk`, `Rated` and `MusicMenu` assertions. That key belongs with the first-run prefs state, so I'm folding its absence into the same assertion as `HasKey("sys_acc")`. The first-run test then states everything startup writes, and everything it must not write, in one place. I'm treating the key string as opaque and only testing that it's absent.

The test that keeps an existing `sys_fs` and `Steering = 2` also sets and re-asserts `QualityStage.Low`. That part adds nothing. Quality has its own coverage in the defaults test, which asserts `Medium`, and the point here is that steering survives the teaser and that `sys_ram` and `sys_menu_music` aren't written. I'm dropping the quality setup and its assertion so the test fails only for the reason its name gives.

The ad cache test covers images that arrive through the download path, under `ab12c` and `ab12d`. It never feeds a `WWW` straight into `gSys.ToAdCache`. I'll serve an 80×250 JPEG, call `ToAdCache` with a `wsha_nr001.jpg` URL, and assert that `Stored("nr001")` is non-null. That also checks that the `wsha_` prefix is stripped the same way as on the other path. Then I'll add that URL to the loop that expects `FromAdCache` to return 2×2 for every cached entry. Storage and lookup then agree for both ways in.

The banner test loads `level1`, runs a frame, then creates a second banner, all before the disable and pause checks. I'm moving the cross-level part to the end and creating the second `Banner("unit-other")` right after `LoadLevel`, with no frame in between. The same-frame case is the riskier one: the old banner hasn't had a frame to run its keep-alive logic, and a naive check could let both survive or call prepare twice. The end state stays the same: the original is alive, the second is destroyed, `prepareCount` is 1 and `adUnit` is still "unit-b". Running the enable, disable and pause flow first means it is tested on a banner that hasn't crossed a level yet. I'm renaming the method so its name matches the new order.

In the setup screen the wheel-scale button was clicked ten times with only the final "+8" checked, which lets an off-by-one in the first step go unnoticed. I'll click once, assert "0", then click nine more times and keep the "+8" and 456 width checks. That keeps ten clicks in total, so the later assertions are unchanged.

Two assertions get removed because they pin layout rather than behaviour. The blend test asserts that the GameObject has no `UiTexturePositionOverride`, but what it cares about is position, inset and alpha over time. The FPS test asserts the label rectangle (10, 100, 50, 30), but only the text and the FPS value matter. For FPS I'll check that `Host.Gui` holds a single call whose text is the FPS followed by " fps", and keep the empty-GUI check after `DoDisplay` is turned off. The comment on the `Web` helper also gets reworded so it says plainly what it does: on 127.0.0.1, from a background thread, it answers every path with `Body` and keeps each path and query.